In the scene setup, the MoneyTreasure pickup is created as a Fists item, but its treasure flag and amount are set only later, after the Rope, Jacket and Gloves pickups are made. Its setup should sit together, right after creation, so it reads clearly and is easy to maintain.

Right now the scene creates the MoneyTreasure loot item through Pickup with ItemType.Fists. It then creates the Rope, Jacket and Gloves pickups, and only after those does it set IsMoneyTresure to true and money to 100. In between, the item is an ordinary Fists pickup. Probably nothing in those three Pickup calls looks at other items, but that still needs a look. Either way, splitting one item's setup around unrelated pickups makes it easy to miss or break. The crate just below already follows the clearer pattern: create it, then set its fields at once.

I could give Pickup optional money parameters instead. That would widen a helper that every pickup uses, only for one item, so I am keeping the create-then-assign style the crate uses and moving the two assignments up beside the money item. The field name IsMoneyTresure is misspelled, but other code probably refers to it, so I leave it alone.

A test should build the scene and check that the MoneyTreasure item has IsMoneyTresure true and money 100. It should also check that the Rope, Jacket and Gloves pickups are unchanged.